When the tag-reading page appears and the reader cannot start, the failure is swallowed silently: the page just sits there and nothing ever reads. Users need to see an error alert with the reason, so they know reading never began and can act on it.

Right now OnAppearing sets up a fresh CancellationTokenSource, calls ptsrvm.StartReading(_ct) and returns. It has a catch (Exception) with an empty body. A fault inside the reading work probably never reaches that catch, because StartReading only kicks the work off. So a reader that fails to start leaves no trace on screen. I'm making OnAppearing async void and awaiting ptsrvm.ReadingTask after starting. A start failure then faults that task and lands in the catch. There I show DisplayAlert with AppResources.Error, the exception's message and AppResources.OK, which needs the Localization using. I keep this on the view model's task rather than adding a callback or event. That keeps the error path in one place.

The view model still needs a check that it exposes ReadingTask and sets it in StartReading. Async void is acceptable for a lifecycle override because every exception thrown in the try block is caught here. Cancellation is the open question. If OnDisappearing cancels the token and the task ends as cancelled, the await throws OperationCanceledException, and that would show a spurious alert. I need to see how the task ends on cancel and probably exclude that case from the alert. A test should pin down two things: a reader that fails to start shows one alert carrying its message, and a normal leave of the page shows none.